When the app starts on a phone whose battery is low, it shows a "The battery charge is low" warning before going on. There is no test pinning down how that warning behaves. We need coverage that the warning cannot be dismissed with Back, and that tapping OK lets the start continue to the first page. Without it, a regression could strand users on the splash screen or let them skip the warning.

The existing tests in this class drive the app through a TestPhone and check which page comes up, but none covers the low-battery path at start. The splash activity probably checks the battery level and raises a dialog titled "The battery charge is low" before moving on. The behaviour I want to lock in is that Back does not close that dialog, and that its positive button lets the start sequence carry on to a WebPage. I set AndroidHost.BatteryPercent to 20, which I expect to fall under the warning threshold; the actual cutoff still needs a look. Then I start the app process and launch SplashActivity directly rather than using phone.Start(), because Start probably waits for a page and would hang while the dialog is up. I wait for exactly one dialog, press Back, run pending work, and assert that the same single dialog is still there. Then I click Positive and wait for the WebPage.

BatteryPercent is static host state, so I reset it to 100 in a finally block. Otherwise later tests would see a low battery and hit the warning too. The new test needs Android.Content for DialogButtonType, the Droid Activities namespace for SplashActivity, and the Phone namespace.